Items carrying an override margin are excluded from margin spread in the wrong case. Today an item is left out of the spread only when its override margin is applied to the whole project. The rule should be the reverse: an override margin that applies to the item itself should remove that item from the margin spread, even when the item is flagged to receive margin spread. Otherwise the item's margin gets counted twice or distorted.

In this spread calculator, two places compute `excludeForOverrideMarginItem`. It is true when the item's `MarginType` is `OverrideMargin` and its `ApplyToItemType` is `ApplyMarginToItemType.Project`. The first place feeds the total that is excluded from margin spread, where either this flag or a cleared `ReceivesMarginSpread` is enough. The second place guards with `!ReceivesMarginSpread || excludeForOverrideMarginItem`. The comment claims this covers an override "applied to all item types", but the right rule is per item. An item whose override margin is fixed on itself already has its own margin, so it should not take a share of the spread. A project-level override should not exclude the item. The fix is to compare against `ApplyMarginToItemType.Item` in both places and update the comment. I am keeping the expression duplicated instead of extracting a helper, to keep the change small, but the two copies must stay identical or the total and the per-item result will disagree.

Other work in this set adjusts the nomination filter in the group calculator, and that is separate. Tests should pin four cases. An override margin on the item with `ReceivesMarginSpread` true gets no spread and counts in the excluded total. An override margin at project level with the flag true does receive spread. A non-override margin follows the flag alone. Any other `ApplyToItemType` values should probably be checked too.